In UIButton, two places undo a button's pressed look with identical logic. Each clears the pressed state, then either resets the Animator or shrinks the scale back and restores the up sprite's colour. Because the logic is duplicated, a fix made in one place can easily be missed in the other. The release behaviour should live in one place, and the button should look and sound exactly as it does now.

Both handlers that run when `down` is true do the same release steps. They set `down` to false and fetch the Animator. If there is one, they call `SetAnimation(anim, false)`. Otherwise they shrink `transform.localScale` by 0.1 on x and y and set `upSprite` back to white. The first handler then goes on to play the button sound through `AudioManager`. It also keeps its local `anim`, which the rest of that method probably uses. The second handler just releases and stops. I'll move the shared steps into one private helper that both handlers call.

The helper returns the Animator it looked up, or null if there is none. That way the first handler keeps its `anim` variable without calling `GetComponent` a second time, and the second handler can ignore the return value. I could make the helper return void and have the first handler fetch the Animator again. That would work, but it duplicates a lookup, and returning the value keeps the caller unchanged. The order of operations stays the same: the release happens before the sound plays.

A test should press and release a button both with and without an Animator. It should check that `down` is cleared and that the scale returns to its pre-press value. In the branch without an Animator, it should also check that the sprite colour is white.